The "All data" report from the File menu comes out identical to the ordinary Print report. Both drop the rows that the current mode and options hide. All data should list every item row from 1 so users can review and print the complete parameter set.

In the report-building loop in MainDisp, x runs from 1 to UBound(BtnVisible), and every row is filtered by the same rules. Rows 1 to 4 are skipped when DataRD(101) is 2. Rows 5 to 31 are skipped unless it is 2. Any later row is skipped when BtnVisible(x) is False. None of these rules look at RptNo. The All data menu item calls ReportMake(1) and Print calls ReportMake() with RptNo 0, so both get the same filtered rows. That is the whole bug.

The least intrusive fix is to make each filter branch apply only when RptNo = 0. With a nonzero RptNo, no branch fires and every row from 1 is reported. Row 0 still never appears. I keep the existing branch structure rather than splitting the loop in two, so Print behaves exactly as before. I also update the comment to say this.

A test should open Print with DataRD(101) at 0 and one row hidden through BtnVisible. It should check that only the shown rows appear, including row 1 but not rows 5 to 31. All data should then list every row.